The undo service and the annotation action classes spell out the full namespace of the undo interfaces (`IUndoService`, `IUndoableAction`) every time they use them. The services block already imports that namespace, so the long names are noise, and they don't match how other types such as `Annotation` are written in the same code. I'd like these types referred to by their short names so the undo code is easier to read and consistent. Nothing about undo or redo behaviour, the public API, or state save and restore should change.

Right now `UndoService` implements `Snipper.Domain.Interfaces.IUndoService` and keeps its two stacks as `Stack<Snipper.Domain.Interfaces.IUndoableAction>`, even though its namespace block opens with `using Snipper.Domain.Interfaces;`. The same long form appears in `Record`, in the tuple pattern match that restores state from an `ITuple` of two `IUndoableAction[]` arrays, and in the base lists of `AddAnnotationAction`, `DeleteAnnotationAction` and `MoveAnnotationAction` in the `Snipper.Domain.Services.Actions` namespace. The long names don't make anything work that the short names wouldn't. They just make the declarations harder to scan, and they don't match the short `Annotation` used next to them.

The fix is simply to use the short names. I'm not adding aliases or moving the interfaces, because the import already exists for the services block, and an alias would add one more name for readers to learn. Everything compiles to the same types, so the stack behaviour, the redo-clearing in `Record`, and the rule that any other state shape leaves both stacks empty all stay the same.

There are two edge cases. The first is the actions namespace. It sits under `Snipper.Domain.Services`, not under `Snipper.Domain.Interfaces`, so the short `IUndoableAction` only resolves if that block or the file brings the interfaces namespace into scope. The block already uses `Annotation` unqualified, so it probably has some imports, but I still need to check that this one is among them and add it if not. The second is ambiguity. If some other namespace in scope also declares an `IUndoService` or `IUndoableAction`, the short name becomes ambiguous or, worse, binds to the wrong type. I need to search the project for such a name before trusting the build.

A successful build is the main check here. Beyond that, the existing undo tests should still pass unchanged: record, undo and redo ordering, redo clearing after a new record, and restoring state from a two-element tuple of action arrays with index 0 on top. One test worth having, if it doesn't exist already, confirms that each of the three annotation actions can be recorded through `IUndoService`. That shows they still implement the intended interface.